The main window does nothing when it starts or closes. The database is never opened, and the label printer never starts. The SAP listener and the SAP ping never run, and the refresh timer stays off. The step buttons do not move between the panels, and the close buttons leave the window open. Shutdown does not release the printer port, the listener or the database.

The window should start all of these when it opens and stop them when it closes. The operator should be able to step forward and back through the panels. SAP status, posts and replies should show on screen as they arrive. If the database drops, it should reconnect on its own and show an error in the meantime.

Right now the form's only lifecycle behaviour is ResetForm. No code opens the DBManager instance, creates the PrinterControl or hooks the SAPAIIControl and SAPPingControl singletons. Nothing drives _panelState either. So I need handlers for load, closing, the refresh tick, the step buttons and the three SAP events. I will wire them in the constructor, right after InitializeComponent.

Order matters on load. The database opens first, because the SAP events feed _dbManager.LogSAPPost and LogSAPReply, and those handlers should find an open connection. The printer takes its port from My.Settings.AppSerialPortName before Start. The SAP post and reply events each get two handlers: the database log and a form handler that updates the screen. The ping may not raise StatusChanged for a while. So after Start I call OnSAPStatusChanged once with the current Status, and the panels reflect it from the beginning. ResetForm runs after that. RefreshTimer is enabled last, so a tick cannot run against a half-built form. On closing I stop the printer, then the ping, then the listener, and close the database last, since a late SAP event may still try to log to it.

The tick only reconnects when IsOpen is false. Its one real decision is when to refill the product list. I use StatusLabel.Visible as the signal that the connection was down. If the database is open now and the label is still showing, the link has just come back, so I enable ProductListView and call PopulateProductList. Then I set the label to Not IsOpen. This avoids reloading the list on every tick while the connection is healthy. One edge case is the label's visibility at design time: if it starts visible, the first tick reloads the list once. That is harmless, but it is worth a look.

Step navigation is a Select on _panelState. I set the new state before calling RefreshProductList, UpdateLabelDisplay or UpdateProgressDisplay, because those end in SetControlStates, which reads the state. Setting it afterwards would leave the controls showing the old step. Going back from Step2 changes panel visibility directly, and since no entering method runs on that path, it calls SetControlStates itself. Next does nothing at Step4, and Back does nothing at Step1 or Step4; those cases fall through the Select.

The SAP events arrive on the ping, print and listener threads. Each form handler checks InvokeRequired and re-posts itself through BeginInvoke, using the delegate types the controls already declare. I chose BeginInvoke over Invoke so a worker thread never blocks waiting on the UI. Waiting like that could stall it during shutdown, while the UI thread is inside the Stop calls. The load path calls OnSAPStatusChanged directly, and that is fine because load already runs on the UI thread.

Tests should cover several things. Next goes from Step1 to Step4 and each step shows the right panel. Back from Step3 and Step2 returns to the earlier step and recalculates control states. A closed database reconnects on a tick and refills the list exactly once, with StatusLabel tracking IsOpen. A SAP event raised off the UI thread updates UnitLabel, MessageLabel and ValueTextBox without a cross-thread exception. Closing the form stops the printer and the listener before the database closes.